The stage-job tests check what winning a stage gives the player, such as the first-clear reward, gold, items and combat power. They never check the exp the party's heroes earn. Nothing confirms that the heroes gain the stage's EXP_STAR3, that the result page's exp rows match what the account records, or that a fresh login shows the same levels and exp. Those checks are wanted. Each test should also put the heroes' levels and exp back as they were, so the other tests still see the account unchanged.

Today the two stage tests take a snapshot of parts of the account under its lock before they play: the last mail and item ids, the AP standard time, the gold, and in the second test what each item is worn on. After playing they assert on rewards, star-reward flags, the won item and combat power. At the end they restore the account for the other tests by removing the stage history, the spot reward info and the new items, and by resetting gold and AP, plus guild skill and donations in the second test. The NpcClassDataList is never read or written. Hero exp from a win goes unchecked, and it leaks into later tests as changed levels and exp.

Before play I snapshot every hero into a dictionary keyed by Id, holding Level as an int and Exp. I take it inside the same lock as the other fields so it matches the rest of the snapshot. The same dictionary drives the restore at the end: under the account lock I write Level back as a short and Exp as it was, for every entry in NpcClassDataList. I restore every hero, not only the party, because that is simpler. It is also harmless, since heroes outside the party should not have changed.

In the second test, right after the win, I check the result page directly. First, GBattleZoneHelper.BattleResultData.ClearNpcExp should equal the stage's EXP_STAR3. The rows in ResultExpSlot.ResultNpcClassLevelUpList should list exactly the party, in order. I take the party from BattleEnterNpcIdList, filtered to ids above zero, because empty slots are probably zero. For each row I expect the level unchanged and the exp raised by EXP_STAR3. The exception is a hero whose AfterLevel already sits at GM2DefineValue.GetMaxClassLevel for its AfterGrade; that hero gains nothing. This assumes the stage's exp stays short of a level-up for this fixture's heroes. If a hero did level up, the assertion would fail loudly, which is what I want.

One edge case matters here. The per-row check alone could pass if every hero were capped, so I also require at least one row whose AfterExp exceeds the snapshot exp. Finally, under the lock, the account's own level and exp for each row must equal the row's after values. That shows the server stored what the client displayed.

In the first test the party clears several stages, so I don't try to predict exact numbers. After LogInAgain I read each party hero through Player.Instance.GetNpcClassData. The list of (level, exp) must differ from the snapshot, meaning some exp was gained. It must also equal what the account holds, which shows the login hands the client the server's values. The party list has to be captured before the re-login, while GBattleZoneHelper still holds the battle's entry list; after a fresh login that state may well be reset.

The comments describing each test's cleanup also need to mention that the heroes' levels and exp go back to how they were.